This file still imports the old FennoLin.Services namespaces, but the services library now lives under a plain Services root namespace. The app should compile against the renamed library, with each feature's behaviour unchanged, so builds keep working while the rename is rolled out.

The file pulls its dependencies from FennoLin.Services and its sub-namespaces: Definitions, DriveShredder, Exceptions, Interfaces (including DriveShredder and HardwareMonitor), Models.Antispyware and Utils. Other view models now import Services, Services.Interfaces and Services.Utils directly, so the services code now sits at a root Services namespace. These imports no longer resolve. I'm pointing each one but Exceptions and Models.Antispyware at its Services.* counterpart. I'm not writing fully qualified names in the body, because that would mean touching every call site for the same result.

Exceptions and Models.Antispyware need a separate check. This file probably no longer uses any type from them, or they were not carried over, so I'm dropping them rather than guessing new names. I still need to confirm that nothing in the file refers to their types. The directives sit outside any namespace, so Services should bind to the global namespace and not to a nested FennoLin.Services. The using for FennoLin.Views stays. A clean build is the test that matters here, since no behaviour should change.